The Facebook and Instagram model builders in the SocialFeed plugin have no tests. Nothing checks how post text is turned into HTML, how the page's source info gets onto each post, or what happens when the Facebook API call fails. I want these builders covered by unit tests that run without calling the real social network services.

The test project already has hand-written fakes for plugin dependencies, such as the store context, the logger, the social network service and a localization stub with a no-op DeleteLocaleResourcesAsync. FacebookModelBuilder and InstagramModelBuilder, though, take IFacebookService and IInstagramService, and nothing in the tests implements those. I add two small fakes to the same fakes file, each in the same style. FakeFacebookService exposes a public Posts field. GetPosts returns it, and it throws InvalidOperationException when Posts is null. That lets one test check the refusal path, where the builder should log and return an empty feed, just by leaving the field unset. FakeInstagramService returns its public Media field from GetFeed. The profile and user methods throw NotImplementedException because the content-model path probably does not call them.

I use simple fakes instead of a mocking library because that matches the existing fakes and adds no dependency. Some types are fully qualified, such as the Facebook settings class and FeedWrapper, because the short names probably collide with similarly named models or namespaces. The tests should pin down several things. Links and hashtags become HTML anchors, and other text is HTML-encoded. A null message stays null. Every post carries the page name, link and picture. A failed fetch gives an empty feed.